The Jack event test reaches the event top screen by loading the scene directly, so it never checks that a player can actually get there from MyPage. Its battle-result check also stops short: it does not confirm that the battle awards experience, or that the map's boost display is correct after the player returns. The test should cover the real entry path and these two outcomes.

Right now the test starts the game, resets JackTeamId, clears the JackEventFisrtShow save key, and then jumps straight to Scene.JackTop with Game.Load<JackTopManager>. That skips the route players really use. If the event button on MyPage breaks or points at the wrong scene, nothing fails. I'd rather go through Game.ToMyPage, tap "eventButton", and step until currentScene is Scene.JackTop, with a 600-step limit like the later JackMap wait. The existing assertion that Jack.Begun holds should then still pass, now on the real path. One thing still needs a look: with the save key cleared, the first-show flow has to still trigger when JackTop is entered from the button rather than loaded directly.

At the end of the battle-result check the test compares event points, site ownership and straight wins, taps through, and waits for JackMap. It never looks at the experience reward or the boost UI. I'll assert that res.battle.result.reward.rewardExp is above zero. After returning to the map, I'll wait up to 300 steps for "boostPointText" to read me.JackBoost as two digits followed by "/03". A wait fits better than a single read, because the map may fill that text a frame or so late.